Two hazards in the level layouts sit where no normal play reaches them. On TheStick, the goat's ledge is outside the avalanche's path. Its snow can never kill the level's own animal, so the avalanche test has to spawn a goat of its own. On FreezingFalls, the waterfall runs down the right face. A climber only meets it if a test teleports them there. Each hazard should sit where ordinary climbing runs into it.

Right now TheStick places the goat at (-26, 20), and the avalanche starts at (-25, 75) and comes down over the climber hanging under the lip. The avalanche test shows the problem: it injects a separate goat at (-18, 30) through a level-setup callback so the snow has something to kill. I'd rather move the real goat. I'm putting it further out to the left at (-34, 20), and the test will then find the level's own goat with Find<Goat>. I need to check that the avalanche's sweep really covers x = -34 at that height. The goat should also still be near enough for AnimalManager's idle-sound logic, but that matters less.

On FreezingFalls, the waterfall is centred at (10, 14) with a size of 4 by 28, on the right face. The test has to grapple to a hook at (-6.5, 12) and then set the rigidbody position by hand. I'm moving the waterfall to the left face under the lip, at (-10, 18), and making it 36 tall so a climber hooked near (-9, 40.5) swings into it. It must not cover the icicle at (-8.4, 36.2) or the collapsing panel at (-7, 16) in a way that changes those hazards; both still need a look. The test should tap the hook and wait for the rope to attach, then for it to detach inside the water. After that it checks that the downward velocity passes 10 a second, faster than a plain fall reaches there.